The outlier-detection settings always report that they are not at their defaults, even when nothing was changed. This happens because the span is never null. A freshly built instance should report itself as default, so callers can tell untouched settings apart from customised ones.

IsDefault requires m_span == null along with the default TC rate, an empty m_types and the AddOne method. The existing comment already admits that every constructor sets m_span and that the Span setter never stores null. So for any instance built here that clause is always false, and IsDefault can never return true. That breaks anything that skips or serialises default settings.

Removing the span test would be wrong, because a restricted span is a real customisation. Instead I compare m_span with a new TSPeriodSelector, which I take to select all periods. I use the static TSPeriodSelector.Equals so a null on either side does not throw. That relies on TSPeriodSelector having value equality, which I still need to confirm rather than assume. If it only has reference equality, the check stays false. A test should pin down that a newly constructed instance is default, and that narrowing Span, changing the TC rate, adding a type or switching the method each makes it non-default.